Every sound source the scene builders create is anonymous, because the helper takes only the owning GameObject. When several sounds share one object, as on a titan's hand or the title camera, the test harness cannot tell them apart. Each sound should carry the name of the field it fills.

Right now each scene builder calls Host.Sound with just the host GameObject. The result goes into a field such as se_damage, se_hold or se_tDown. Several objects carry more than one sound. The hand gets both se_hold and se_damage, and the nape gets se_zangeki2 and se_tDown. The rittai gear has three. Since nothing separates these sources, a check that a particular effect played has nothing to key on. Probably the fix is to give Host.Sound a name parameter and pass the field's own name, like "se_damage" here for the obstacle and each titan part. That keeps names predictable and needs no lookup table.

I have to update Host.Sound itself and every caller across the scene builders and tests, which is why the change spreads over many files. Names can repeat across different objects, for example se_damage. That is fine as long as lookups are scoped to the host object, but I still need to check how Host.Sound stores the name. A test should assert that the two sounds on one object come back with distinct names matching their fields.